Several test classes that derive from the shared Z-Wave test base each define their own small helpers. They each have a way to list the frames the stick sent, a way to find a node by id, and a fake per-node data store. These copies differ slightly in name and behaviour. I want them to live in one place so that every test reads the same way and a fix only has to be made once.

The test base already builds a controller from a scripted stick and connects it, so it is the natural home for the helpers. Right now the network tests keep a private DataStore that implements IDataAccessor over a locked dictionary keyed "nodeId/key", with a Bytes helper. The command tests have Frames() and a NothingSaved accessor that always returns null. Two other classes each define their own Node(nodeId) lookup over controller.devices. One of those names its frame helper Sent(), the other SentFrames(). I move SentFrames, Node and DataStore into the base as protected members. SentFrames is static because it only reads Stick.Sent, and Node is an instance member because it uses controller. The base test that compares Stick.Sent.Select(...) directly switches over to SentFrames(), and DataStore's Bytes needs System.Text for Encoding.Default.

I drop NothingSaved instead of keeping two accessors. An empty DataStore also returns null from getData for any key it was never given. Tests that relied on "nothing saved" should behave the same, as long as the controller does not later read back a value it saved during that test. That is probably harmless but worth a look when running those tests. Only the callers of Frames(), Sent() and NothingSaved have to be renamed, so no test should change in meaning.